When gold or gems change during a level through the resources component, the values are saved to prefs, but the level's HUD labels do not reflect the new totals or show the "+N" for a gain. The HUD should show the current gold and gems after every change, and play the gain amount when the player earns some.

Right now the change path in GameplayResources clamps addedGold and addedGems to zero or more, so spendings are not counted as gains. It then returns early when countStats is false, and otherwise goes on to stats. Nothing in that path tells the HUD, so the labels go stale. The fix belongs after the clamping and before the countStats early return. That way the HUD updates even when stats are skipped, and a negative change passes zero as the added amount, so probably no "+N" plays for a spend.

I look up a LabelController with FindObjectOfType rather than holding a reference, because this component can exist where no HUD does, for example outside a level. A missing controller is simply skipped. The new test should pin down several things. After addGold(25) the gold label reads "25" and its added label reads "+25". After addGems(4) the gems label reads "4" and its added label reads "+4". I still need to confirm that updateGold and updateGems exist on LabelController with the (total, added) shape.